In the CloudScriptFunctions upgrade and shard-spending code, each inventory loop over clubs, weapons, ranged weapons and shards casts CatalogData to Item just to read ItemId. These casts are noise and repeat the same pattern four times. Clean them up so ItemId is read directly, with no change in behaviour: the same items still match and level up, and the same shard stack is reduced.

Today every match in these loops is written as ((Item)x.CatalogData).ItemId == itemId, or == shardId in the shard loop. If CatalogData is already typed as Item, or as something that exposes ItemId, the cast does nothing and only clutters the comparison. So I can drop it and write x.CatalogData.ItemId in all four places: Clubs, Weapons, RangedWeapons and the shard loop. I still need to check the declared type of CatalogData on those inventory entries. If it is a base type or an interface without ItemId, the cast is needed and this cleanup would not compile. If it is a subtype that hides ItemId with a different member, dropping the cast would quietly change which member is read.

I'm keeping the change to the comparisons. I could reshape the loops, for example by pulling the level-bump logic into a shared helper, but that goes beyond removing the casts and would risk changing how a null CustomData or a missing "Level" entry is treated. The shard loop should still stop at the first matching stack and subtract the full shardCost. A test should pin down that upgrading a club, a melee weapon and a ranged weapon by ItemId still raises the right item's level, and that spending shards still lowers RemainingUses on only the first matching stack.